The rule member that gives the blank-line count between two trivia items is misspelled "getBeetweenCount" wherever it is declared, passed and invoked. I want it spelled correctly across the formatting core, so the name reads properly and is easy to search for, with no change in behaviour.

In this file the formatter reverses the collected trivia and then asks rules.getBeetweenCount, invoked through FSharpFunc.InvokeFast with last and current, for an optional count. When that count is None, the gap is kept exactly as written. The member is a curried function from two optional trivia to an optional int. It is only spelled wrong. This is a rename and nothing else: the type, the call shape and the None handling all stay the same.

Because this is a field, the rename has to land everywhere at once, or the project will not compile. That covers the field declarations on the rule-set and closure types, the constructor parameters and their assignments, the Specialize call that passes the field through, and each InvokeFast call site. I could add a correctly spelled alias and keep the old name, but that only leaves two names for one thing. The compiler is the main check. The existing formatting tests should pass unchanged, and one case worth pinning down is that a None between-count leaves the gap untouched.